The host walks every script in the scene to fill in its public GUIStyle and Texture fields. Unlike message sending, this walk reads the live scene while it runs. If anything done during that pass adds an object to the scene, the walk can fail or see a changing set of scripts. The pass should work on a fixed set of scripts, taken before any work starts, the same way message sending already does.

Two places turn objects into their MonoBehaviour scripts. `Send` already guards itself: it calls `ToList()` on the objects and again on the scripts before invoking any message, so a message that creates a GameObject cannot disturb the loop. The setup loop that assigns `new GUIStyle()` and `new Texture2D { name = field.Name }` to public fields has no such guard. It enumerates `GameObject.scene.SelectMany(o => o.components).OfType<MonoBehaviour>()` lazily. If constructing one of those values, or anything else in that loop, adds to the scene or to a component list, the enumeration breaks. Whether those constructors touch the scene still needs a look, but the loop should not depend on it.

I'll move the "scripts of these objects, as a list" logic into one helper that both call sites share, so they cannot drift apart again. A single `ToList()` at the end is enough for `Send`. It materialises the whole `SelectMany` over the objects before the first `Invoke`, so the earlier `objects.ToList()` adds nothing. Scripts added during the pass are not visited, which is what `Send` already does. A test should add an object partway through sending a message and check that no exception is raised and only the scripts present at the start receive the message.